In the inventory form, the two handlers that start a background job with DesignProgress.Traitment name the job object "Test". The second handler also has a local EventHandler named "test" that reloads the browse list when the entry form hands control back. These leftover debug-style names hide what the variables are for, which makes the asynchronous flow harder to follow and review. I want these locals to have names that describe their role, in line with the French wording used elsewhere in the file. Behaviour must stay exactly the same.

Right now both handlers in this form build a DesignProgress.Traitment into a local called Test. They attach a TraitmentProc delegate that runs on the worker thread with a ContexteFrontEnd built from the source, and a TraitmentComplete delegate that checks Error. Then they call Test.BeginExecute(this). In the second handler, the complete delegate may open a SaisieInventaire. It wires a local EventHandler named test to ApresParentReactive, and that handler only calls browse1.GeneListe(). The names Test and test say nothing about what they hold, and two names differing only in case within one method are easy to confuse.

So this is a naming fix only. I'll rename the Traitment local to Traitement in both methods. That keeps the French vocabulary and the link to the type name, and "Traitement" already shows up in the nearby comments. The EventHandler becomes rechargeListe, because reloading the list is exactly what it does. I looked at inlining the anonymous delegate straight into the += and dropping the local. That would also remove the bad name, but keeping a named local makes the intent clear, and a later -= stays possible if someone needs it. I'm also leaving the Traitment type name itself alone. It is outside this form, and renaming it would spread the change into other files.

The edge cases come from closures and scope. Both locals are captured, or used next to anonymous delegates. The new names must not shadow anything the lambdas already use: Source, Stats, Error, ExceptionHandled, ContexteFrontEnd, metierinventaire, FSaisieInventaire. Traitement is distinct from the delegate parameter Source, so the lambdas keep working on the Source they are given and do not capture the outer object. In the first method the object sits inside nested blocks, so the rename has to stay within that scope. Every reference must change together: the declaration, both += subscriptions, and BeginExecute in each method, plus the handler's declaration and its subscription. If one is missed, the compiler will catch it.

Nothing outside this file refers to these locals, so no other code needs to change. A reference search for Test and test inside the two methods is enough to confirm every use is covered.

There is no new logic to test. What matters is that the behaviour stays the same. Each path should still run the job asynchronously and, on completion, either open SaisieInventaire or regenerate browse1. Closing the entry form should still trigger GeneListe through ApresParentReactive. A clean build and a manual run through both actions should confirm this.